The playfield size, 1400 by 1000, is hardcoded as literals in the drops' bounce checks and in several other entities' edge tests. We want every boundary check to follow the playfield's defined dimensions, so that resizing the field keeps all objects consistent.

The drop update has two branches, and each one reverses a speed component when position plus speed would pass 1400 on X or 1000 on Y, or drop below 0. Those literals repeat what SCREEN.PLAYFIELDX and SCREEN.PLAYFIELDY already define; a comment in another entity says as much. If the field size ever changes, the drops would bounce at the old edges. I'll swap the literals in both branches for SCREEN.PLAYFIELDX and SCREEN.PLAYFIELDY. The comparisons stay the same: strict greater-than against the upper bound, less-than against 0. So the behaviour is identical at today's sizes.

The same literals appear elsewhere, so these need the same swap. The particle life check, the bullet destroy check, the 2.5× mover, the sprite-edge bouncer, and the steering enemy's hidden point and its reset to centre all test against 1400 and 1000. A comment mentioning "1400 by 1000" remains above the first drop branch's checks, and that wording is probably worth revisiting. A test should check that a drop reverses speed just past PLAYFIELDX and PLAYFIELDY and does not reverse exactly at them.